When an iCalendar event contains a VALARM with its own ATTENDEE lines (an EMAIL alarm, for example), those alarm recipients are reported as participants of the event itself. Event-level properties such as participants, organizer, class, status and recurrence rules should come only from the event's own lines, not from its nested components.

The header parser already knows how to skip nested blocks. Its private Find walks the headers, tracks depth on BEGIN/END lines, and returns the first matching key at depth 0. So single-value lookups like UID or DTSTART ignore nested components. The event's Parse, however, passes the full raw header list to ParseClass, ParseStatus, ParseOrganizer, ParseParticipants and ParseRecurringRules. Those methods scan every line, so an ATTENDEE inside a VALARM lands in Participants.

Rather than repeating the depth logic in each Parse method, I'll pull it out into a public Own() that returns the depth-0 headers, and rewrite Find as a lookup over that list. Parse then hands Own() to everything except ParseAlarms, which still needs the full list to see the VALARM blocks. A test should build an event with two real attendees plus an EMAIL alarm that has an ATTENDEE, and assert that Participants is exactly those two, in order.